Command status reporting uses several names for the same outcome. A finished command can show up as Complete, OK or DONE, and a failed one as Failed or ERR. The waiting and in-progress states are called Waiting and Running. Clients have to check for every synonym, and the server code is inconsistent about which one it sets.

I want one status name per meaning across all frontend commands: Queued, Working, Success, Error, with Aborted unchanged. Every command should report these. The import replies should use a single "file imported" result instead of OK or DONE.

The base command class drives each command's status through `InternalCommandState`, which pairs a `StatusMsg.State` with a separate `OperationState`. `Queue` sets Waiting with Idle and adds a queue note to History unless the command is already Aborted. `Execute` sets Running with Busy, then on the normal path turns Running into Complete and Busy into Complete, and keeps anything else that `ExecuteTask` set. The silent-failure path sets Complete/Complete with a null response. `Stop` sets Complete/Complete so the aborted checks don't fire, then cancels the token. `RaiseLicenseError` and `CancelCommand` set Failed/Failed.

The problem is vocabulary, not control flow. Concrete commands set their own states with different words. The simulation open command uses OK and ERR, the simulation import uses DONE, and the external-systems responses use Complete. So "success" has three spellings and "error" has two. Anyone consuming `StatusMsg.State` has to know all of them. The fix is to collapse the set to Queued, Working, Success and Error, keep Aborted, and make every call site use those names.

I could leave the old names in place and translate them to a canonical set where responses are built. That keeps the inconsistency inside the server, though, and new commands would keep picking whichever synonym they liked. Renaming at each assignment is mechanical but leaves one obvious choice. `OperationState` is a separate enum with its own Idle/Busy/Complete/Failed values, and I leave it alone. Only the `StatusMsg.State` side changes. The import result enums get the same treatment: `ImpStatus.OK` and `ImpStatus.DONE` both become `FileImported`.

The subtle spot is the end of `Execute`. The ternary compares against Running and maps it to Complete. If I rename the value set at the start of `Execute` to Working but leave the comparison on the old name, the comparison never matches and a command that finishes normally at Working never reports Success. Both sides have to move together. The comment above that ternary should then read "Working becomes Success", while "Busy becomes Complete" stays, since that half is `OperationState`. The `Stop` summary comment also names the state and needs updating. The Aborted checks and the rule about skipping the queue note for aborted commands are unaffected, because Aborted keeps its name.

Beyond this file, the enum definitions themselves have to change. So does every command that sets OK, DONE, ERR, Complete or Failed. The simulation, library import and external-systems code already need this, and there are probably more. Whatever serializes `StatusMsg.State` to clients still needs a look. If the names or numeric values go over the wire, clients that match on the old names must be updated at the same time, and I should check whether any stored or logged values depend on the old spellings.

Tests should pin down the full lifecycle through the base class:
- A queued command reports Queued with Idle.
- A command that runs to the end reports Success with Complete, and its History has the started and ended lines.
- A state other than Working set inside `ExecuteTask` survives to the end unchanged.
- The silent-failure path yields Success, Complete and a null response.
- `Stop` leaves the command at Success, not Aborted.
- `CancelCommand` and `RaiseLicenseError` both yield Error with Failed.

For the import commands, a test should check that a successful import reports `FileImported` and Success.